Excel export from the data grid puts things in the wrong columns in two cases. With a start column other than the first, the autofilter range and the merged caption and summary rows stop at the column-count position instead of at the last exported column, so they cover too few columns or end before the data starts. With excluded columns, summary values in caption, group and table summary rows land under the wrong columns, and the merged table summary row spans the full grid width. Filters, merges and summary cells should line up exactly with the exported data.

Several places in the exporter build a Range whose last-column argument is plain `exportOption.Columns.Count()`: the autofilter range when sorting and filtering is allowed, the caption row merge in both the summary-in-row and plain-caption paths, and the group summary merge. The existing comment on the filter range already admits this only matches the true last column when `ExcelColumnIndex` is 1. With a start column of 3 and four exported columns, the range goes from column 3 to column 4 instead of 3 to 6. In a worse case, when the start column is greater than the count, the "end" falls before the start and the merge covers columns to the left of the data.

The table summary merge has a different bug. It offsets correctly from `ExcelColumnIndex` but uses `dataGrid.Columns.Count`, which probably still includes columns the user excluded. With one excluded column, the merge runs one column past the exported data.

The column placement of individual summary cells is also off. In the table, caption and group summary paths, `ExportingHelper.ResolveSummaryColumnIndex` is called with a new, empty string list instead of the excluded columns. As I read it, that helper works out where a summary column sits among the exported columns, skipping excluded ones. With an empty list, nothing is skipped, so a summary for Freight sits one column further right for every excluded column before it. It may even land outside the exported width. The fix is to pass `exportOption.ExcludedColumns`. I still need to check that this property holds exactly the list the helper expects, and that it is the same list used to build `exportOption.Columns`.

For the ranges I'll use one formula everywhere: last column equals `ExcelColumnIndex + exportOption.Columns.Count() - 1`. That is what the table summary merge already does, except it should count `exportOption.Columns`. I could add a helper for the end column, but the expressions are short and local, so I'll keep them inline and make them consistent. I'll also rewrite the filter-range comment, which now describes a limitation that no longer applies. The row bounds don't change: the filter still starts at `StartRowIndex` and ends at the current `ExcelRowIndex`.

Edge cases: when the start column is 1 and nothing is excluded, the new end column equals the old `Columns.Count()` value, so default exports behave as before. The caption-without-summary path reads `MergeArea` when the range is already merged. With the correct width, that range should match any earlier merge rather than overlap it partially. A summary column whose mapping is excluded should still resolve to a negative index and be skipped by the existing `columnIndex < 0` check.

Tests should pin both cases. In one, exclude a middle column such as Customer and put Freight summaries in the caption, group and bottom table summary rows with `ShowSummaryInRow` false. The summary values should sit under Freight in the third column, and the only merged range, the table summary title row, should span A to C. In the other, export with `StartColumnIndex` 3 and filtering allowed. The autofilter should cover C1 through the last row at column F, and every caption and group or table summary merge should run from C to F, so the first four and the last merge addresses and the total merge count are checked.